The code that adds a new transmitter row to the dataset's dtTx table wraps plain literals in needless casts, such as (uint)0, (byte)0, (bool)false and (bool)true. The casts add noise to an already long argument list, which makes the real conversions harder to spot and likely draws redundant-cast warnings. The literals should read plainly, and the rows created must stay exactly the same.

Inside the loop that runs _numberof times, formMain.ds.dtTx.AdddtTxRow receives values from _rows[0] mixed with constants. The constants are cast explicitly to uint, byte and bool even though a constant int 0 converts implicitly to uint or byte, and false or true are already bool. I plan to drop only those literal casts. The casts on the _rows[0][...] values must stay, because those are boxed objects and unboxing needs the exact target type. The string, bool, UInt16 and uint casts on column reads are real conversions, not noise, so I am leaving them as they are. A related cleanup elsewhere removes a redundant typed-row cast before indexing a DataRow, and it fits the same intent.

The main risk is overload resolution. If AdddtTxRow had another overload with the same arity taking int or object in those positions, a bare 0 could bind to it. The typed dataset method is probably generated with a single signature, but I still need to confirm that it compiles against the same overload. A check should verify that a newly added dtTx row still holds 0 in the numeric fields that were set from literals, false in the two flags set from literals, and true in the final flag. The values taken from _rows[0], and the later DatiCanali refresh, should behave as before.